The affine resampling path has a per-filter slot for weight tables, but nothing yet fills or hands out a table for a given filter. Transforms need each filter's weights sampled at fine steps out to its support, built once and shared across threads rather than rebuilt per call. The discrete filters, which read no table, should get an empty one.

AffineFilterTable already declares s_tables as sixteen float-array slots indexed by filter, and it has Support and Resolution to lean on. No accessor builds or returns a table, so an affine pass would have to evaluate FilterFunctions.Evaluate per tap or recompute the weights every time. I want a Get(filter) that samples the filter at 0, 1/Resolution, … up to the support, giving support * Resolution + 1 entries so the last one sits exactly at the support, where the weight is 0. A filter with support 0 is discrete and reads no table, so it gets an empty array and no slot is touched.

For sharing, I would rather not take a lock. I read the slot with Volatile.Read. On a miss I build a fresh table and publish it with Interlocked.CompareExchange against null, returning whichever table won. Two threads may both build one, but that is harmless and cheap. The slot index is the filter's integer value, so every filter value has to stay below 16, which probably needs a look. Tests should check that the length is support*Resolution+1, that the last entry is zero, that the first entry equals the weight at 0, that repeated calls return the same instance, and that discrete filters get an empty table.